Several scene-loading routines start the loading panel's StartLoadScene coroutine, store it in a local Coroutine variable, and then yield on it. This pattern is repeated across PanelWin, PanelPause, PanelLost and GameManager. It is noisy and inconsistent. The goal is tidier, uniform code with the same waiting behaviour.

In PanelWin's go-back routine, the code hides the pools and then assigns StartCoroutine(...StartLoadScene("Clear")) to a local LoadCoroutine. Only after that does it yield on the variable. LevelManager.instance.LoadData, ClearPropNum and CloseUI(EnumUIType.PanelWin) run once that yield resumes. The local is used exactly once, so yielding on StartCoroutine directly behaves the same. The nested coroutine still starts immediately, and the outer routine still waits for the Clear load to finish before reloading data. The comment about waiting for the Clear scene fits the direct yield even better.

I'm applying the same inlining in PanelPause, PanelLost and GameManager so every StartLoadScene call site reads alike. I'm not pulling the lookup into a shared helper, because that would go beyond a readability cleanup. Nothing here needs a new test. A manual check should confirm that the post-load steps still run only after the Clear scene has finished loading, and that the order of the win-panel close has not changed.